The view model that builds the trend plot list uses local names that hide what they hold. The bypass state read at construction is stored in a variable called `Asi`. Two strings named `strBypassA` and `strBypassB` actually hold the fan 1 and fan 2 tacho titles, not bypass titles. Anyone reading the bypass-swap logic could easily believe the fan titles are part of that swap. I want these locals to have names that say what they contain. Plot titles, colours and the swap behaviour must not change.

Right now the constructor reads `SystemNumberRtdbDataHandler.BypassState` once into a `uint` named `Asi`, and the comment above it notes that later changes of the value are not followed. It then sets `strBypassF` and `strBypassR` from the bypass F and R title resources. When the value equals 0x01, it swaps those two. Next to them sit `strBypassA` and `strBypassB`, filled from `Plot_Fan1TahoTitleA` and `Plot_Fan2TahoTitleA`. Those two end up as the titles of the `TrandViewModel` entries for `HVD_FAN_1_RPM_PARAM` and `HVD_FAN_2_RPM_PARAM`, with `CitizenId.TrandHALTaho1` and `TrandHALTaho2`.

The problem is only naming. `Asi` says nothing about holding a bypass state. The "Bypass" prefix on the fan strings, declared right under the real bypass titles and just above the swap, suggests they are bypass titles too. The Chinese comment on the `if`, which speaks of bypass A on the left and B on the right, makes that mix-up more likely. Someone changing the swap could reasonably think fan titles need swapping as well. I can't rule out that something else in the constructor reassigns `strBypassA` or `strBypassB`. I still need to read the whole `if` body and the rest of the constructor to confirm they are only read where the fan trends are created before I name them after the fans.

My plan is to rename `Asi` to `bypassState` and the two fan strings to `strFan1Title` and `strFan2Title`. I'll keep them as locals instead of passing the resources inline into the `TrandViewModel` calls. That keeps them parallel to `strBypassF` and `strBypassR` and keeps the long constructor list readable. I'm keeping the `uint` type, the 0x01 comparison and the existing comments as they are. Changing the condition or the comment text is outside a pure rename.

Nothing about behaviour should move. Any `BypassState` value other than 0x01 still leaves F and R in their default order. Because the value is read only once, a later change still does not retitle anything. The fan titles come from the same resources in the same positions, with the same colours 0x3300FF and 0x336699. Since the old identifiers disappear, any use I miss becomes a compile error, not a silent change. That makes the rename low-risk.

The same kind of cleanup fits the neighbouring view models: setpoint locals called `val1` to `val3`, a `bool obj` parameter in `TrandTaken`, and a loop variable `num` that is really a mask bit index. I'll give those meaningful names in the same pass so the `ViewModels` code reads consistently. I'll leave every expression unchanged, including the rounding and the bit shifts.

A test should check that nothing changed in what users see. With bypass state 0x01, the F-slot trend should carry the R title and the R-slot trend the F title. With any other value, such as 0, they should keep their defaults. In both cases the fan 1 and fan 2 RPM trends should keep the fan tacho titles and never get a bypass title. That last check locks down the point of the rename: the fan titles are not part of the swap.